When the user pitches, their release, mistakes and pitch location are not handled the way the AI's are. A release the user has not chosen should be worked out as for the AI. Any careless mistake should make the release fail. A center-pitch mistake should land the ball in the middle of the zone, as the CPU's center pitch does. Without this, user pitches skip the control penalties the CPU is subject to.

The file already holds the AI-side pieces. CalcCarelessPitch rolls a CarelessPitchType from the pitcher's P_PitchControl stat and the intended pitch position, with Max meaning no mistake. CalcAIPitchRelease picks a release. The attribute's GetRandomPitchPos(true) gives a middle-cell position. The player's pitch needs a small step that runs after the careless roll. If _release is still PitchRelease.Max (not chosen), it fills the release from CalcAIPitchRelease. Any careless result other than Max forces PitchRelease.Fail. CenterPitch also overwrites _pitchPos.

I use ref parameters so the caller's pitch position and release can be adjusted in place. _pitchTID is passed too but left untouched for now. The order matters: fill the release first, then let a mistake override it. That way an unchosen release that meets a mistake still ends as Fail.

The call site in the user-pitch path still needs a look, and so does whether the summary comment above CalcCarelessPitch now sits correctly. A test should check three things: Max careless with an unchosen release gives the AI release, any careless type gives Fail, and CenterPitch moves the position into the middle cell.